The pad panel's controls sit at eye height across the way ahead. Cutoff, Resonance and RestoreDefaults are on the left of the path, and the simple/advanced switch and the SaveSong and LoadSong buttons are on the right. That splits one control set in two, and it puts objects where the player walks. The panel and all its buttons should form a single row above the grid instead. The player should be able to reach every control from just behind the start by looking slightly up, with the same touch and drag behaviour as now.

Right now the scene builds a "PadPanel" node under the studio at (-0.95, 1.7, 4). Cutoff, Resonance and RestoreDefaults are placed by their offsets inside that node, which puts them at x -1.25, -0.95 and -0.65. "PadPanelAdvanced", holding Attack and Release, sits 0.35 higher at y 2.05. The "PadPanelSwitch" touch, however, is placed directly under the studio at (0.65, 1.7, 4), not inside the panel. So are SaveSong (0.95) and LoadSong (1.25) in MakeStudioSongs. The comments describe these as standing on either side of the way ahead, touched from z 2 looking straight ahead.

The trouble is the placement, not the behaviour. At eye height and z 4, the controls hang in the walking route and split the set across the path. Above the grid they would read as one instrument panel next to the pad they control.

Because the switch and the song buttons are positioned in the studio's space, moving only the panel node would leave them behind. Each of those absolute positions has to move along with it. I'll keep the panel-local offsets of Control and Touch as they are, so the internal layout of Cutoff, Resonance and RestoreDefaults stays the same. With the panel node at (-2.35, 2.4, 3), the three sit at -2.65, -2.35 and -2.05. Then the switch at -1.75, SaveSong at -1.45 and LoadSong at -1.15 continue the row at the same 0.3 spacing, all at y 2.4 and z 3. The advanced node keeps its 0.35 lift, which gives y 2.75, so Attack and Release stay one row above. Parenting the switch and buttons under the panel would be tidier. But it would change their place in the hierarchy and the paths any other setup may rely on, so I'll keep them where they are and only change the coordinates. The names stay unchanged, so the savable components and the song triggers are wired exactly as before.

The reach has to work from a fixed standing point. From z -0.5 to z 3 is 3.5 units. If the eye is near y 1.7, which is the old panel's "eye height", then an 11-degree upward look rises about 0.68 and meets y 2.4 roughly on target. In the scripted input, "axis Mouse Y 4" for 11 frames is meant to produce that tilt. If the per-frame look step differs from what I assume, the crosshair will miss the row, so that needs checking. I also need to make sure the new row is not hidden behind the grid or the paint pad from that viewpoint. That depends on where the grid sits in x and z, so it still needs a look.

The header comment, the comment above the panel, and the summary of MakeStudioSongs all state coordinates and the old "eye height, z 4", and the header also states the approach "from z 2". All of them have to be updated to the new positions and to the z -0.5, 11-degree look. Otherwise they will mislead whoever writes or reads the scripted checks.

A test should start from z -0.5, apply the upward look, and then check each part of the row. Holding Interact with Mouse X should change Cutoff at x -2.65 and Resonance at -2.35. A click should restore defaults at -2.05. The switch at -1.75 should turn the panel advanced only once the advanced synths are unlocked. SaveSong and LoadSong at -1.45 and -1.15 should open the save and load menus.